The timelapse object exposes members with meaningless one-letter names: `B` adjusts the downloads-pending count, `a()` reports whether the timer runs, and `a(bool)` holds it. Callers are hard to read and easy to misuse. We want descriptive names so call sites say what they do.

In this command's downloads-pending handling, the code reacts to the flag changing. When it goes from true to false, it records the end time, computes `lastShutterDuration` in milliseconds from the ticks, and calls `timelapse.B(-1)` before `NotifyOnCaptureComplete()`. When it goes from false to true, it records the start time and calls `timelapse.B(1)`. From those call sites, `B` evidently adjusts a pending-downloads counter by a delta. The name says nothing of that, so I am renaming it to `ChangeDownloadsPending`.

This is purely a rename. The deltas, the order of calls, the timing arithmetic and both notifications stay exactly as they are. The same cleanup covers the timer: `a()` becomes `IsRunning()` and `a(bool)` becomes `Hold(bool)` in the AutoRamp forms. Every other caller and the declaring class probably need the same update, and the build will catch any I miss. A test should confirm that the pending count still rises by 1 when downloads start and falls by 1 when they complete.